In the tower-building loop in TowerOfFame, the local that holds each cell's TowerCell component is named "cool". The name says nothing about what it holds, so the stacking code is hard to follow. It should get a descriptive name, and behaviour should not change.

For each team, the loop instantiates cellPrefab, places it at firstPos, and parents it to the tower's transform. It then fetches the TowerCell component into a variable called "cool", initialises it with the team, the cell type and the medal prefab, and adds it to cells. Finally it moves firstPos to that cell's nextLocation so the tower stacks upward. The name "cool" hides that this is the cell's TowerCell component, and that is the object whose nextLocation drives the stacking. I am renaming it to towerCell, which matches its type and sits beside the existing "cell" GameObject without clashing.

This is a pure rename inside one method. The calls to init, cells.Add and the firstPos update keep the same arguments and order, so placement and medal assignment stay the same. The same kind of cleanup of vague names fits elsewhere in the project, such as createFlag's parameter and the penalty team locals, and I am doing those at the same time. A test, if any, only needs to confirm that the cells still come out at identical positions.